Several data-layer methods each write out their own "SELECT * FROM table WHERE Id = … FOR UPDATE" query to lock a row before changing it, and one class keeps a private helper just for ExistenciaFisica. This copy-paste is hard to keep consistent, so the row-locking read should be written once and shared.

Today AplicarCambioPrecio reads the CambioPrecio row with an inline QueryFirstOrDefault and a FOR UPDATE query inside the caller's transaction, then returns early when the row is missing or not Pendiente. The same pattern appears for OrdenServicio, CesionCliente, Compra, Comprobante and Venta. The ExistenciaFisica code has its own private Bloquear that only works for that one table. Each copy differs only in the table name and the parameter name (@id, @Id, @idCredito, @idVenta). That makes it easy for one of them to drift, for example by dropping FOR UPDATE or the transaction argument.

I am adding a generic Db.Bloquear<T>(cn, tx, tabla, id) next to the existing Id lookup in the Common Db class, and calling it from each site. This is better than copying the private ExistenciaFisica helper into every class. The behaviour has to stay the same: the read still runs on cn and tx, still takes the row lock, and still returns null when no row matches, so the existing null checks keep working. Where the old query bound the whole record (registro, c), the call now passes registro.Id or c.Id directly. The table name is joined into the SQL text, so callers must pass only literal table names. A test should confirm that a concurrent second transaction blocks on the locked row, and that a missing id gives null.